When the detail tables form opens and the saved splitter position no longer fits the window, the Shown handler stops partway through. The wait state begun in Load never ends and the cursor stays busy, so the form looks hung. A stored distance that does not fit should be ignored: the form should open normally with the default divider and the wait state cleared.

In Shown, I read the stored string for splitContainer_DetailTables.SplitterDistance from private_clsSettings. If it is non-empty, I convert it with Convert.ToInt32 and assign it. If that assignment throws, for example because the saved value doesn't fit the container's current size, execution leaves the handler before WaitStop and the cursor reset. The comment above it already says this. My guess is that the splitter throws ArgumentOutOfRangeException for a value outside its bounds, and possibly InvalidOperationException when the value conflicts with the panel minimum sizes. I want to confirm both against the SplitContainer documentation.

I'll wrap only the restore in a try with empty catches for those two exception types. A stale distance then drops silently and WaitStop still runs. I won't catch everything: the existing comment says a non-integer value makes Convert.ToInt32 throw and ShowError reports it. That FormatException should still surface, and it will still skip WaitStop. I considered a try/finally around the whole handler, but that changes the error path more than I need to. The comment before WaitStop needs rewording. A test should store a distance larger than the container, open the form, and check that the cursor returns to Default and the wait state ends.